Suggesting the next period can go wrong when the last period is still missing a bound. A pattern taken from the history of closed periods is applied even if the last period lacks its start date, or its end date for weekly steps. In that case the suggestion should fall back to the non-pattern behaviour instead of failing.

DetectMode filters allPeriods down to clean periods that have both Von and Bis with Von <= Bis, then counts month, year and week shapes. It returns FullMonth, FullYear or FullWeek as soon as clean is non-empty and a count wins. It never looks at lastPeriod itself. But the pattern is applied to the last period, which can be open or half-filled. The code that steps forward from the detected mode probably reads lastPeriod.Von, and for weeks lastPeriod.Bis, assuming they are set. I still need to check that code. A clean history combined with an unfinished last period is the case that breaks.

I prefer to guard inside DetectMode rather than add null checks in each consumer. That keeps "a mode implies usable bounds" as one rule. No pattern is taken unless lastPeriod.Von is set. FullWeek additionally needs lastPeriod.Bis. Otherwise DetectMode goes on to whatever follows the pattern block. I also add a short comment at the call site. Tests should cover a full-month history with a last period lacking Von, and a week history with a last period lacking Bis. Both should yield the fallback mode and no exception.